The ISDM configuration row classes under each header, such as the service code row, carry almost no documentation. Readers cannot tell what the concrete class adds over its base, or why the header link is left out of export and comparison. Explain both in the doc comments.

The service code class has a one-line summary saying it is a row in the header's list. Its parent foreign key is marked with Relationship, CompareIgnore and ExportIgnore(true), but nothing explains what those attributes mean for callers. I'll extend the class summary to say it binds a concrete service code to one header and that the code type and its default come from the base class. I'll also add a summary on the foreign key saying it is excluded from export and comparison, so equal codes under different headers still compare equal. That consequence is the non-obvious part worth writing down.

The sibling row classes need the same treatment. These are the vacation types, pause reasons, systems, statuses, quantity units and operation types. That keeps the header-link wording consistent across them. The service code work is comment-only, so there is no behaviour to test here.